The measured-value graph control subscribes to its controller's measured-values collection and background-updated event, but it never unsubscribes. After the control leaves the visual tree, the controller keeps it alive and keeps driving updates into it. This leaks memory and wastes work whenever graphs are shown and hidden repeatedly. The control should stop listening once it is unloaded.

Right now, in the code around the HgController handling, the control hooks MeasuredValues.CollectionChanged and EventMeasuredValueGraphBackgroundUpdated when a controller is present. Nothing ever detaches those handlers. The controller probably outlives the view. Its event delegates then hold a reference to the control, so a closed or replaced graph is never collected and still reacts to every new measured value. I want to detach in an Unloaded handler, wired up in the constructor next to the DataContext setup. I'm choosing Unloaded over a finalizer or IDisposable because the leak itself keeps the finalizer from ever running, and callers in WPF rarely dispose controls.

The handler needs a null check on HgController, because the control can unload without ever getting a controller. Removing a handler that was never added is harmless. One gap still needs a look. Unloaded can fire and the control can then be loaded again, for example in a tab control. If subscription happens only when HgController is set, a reloaded graph would stay silent, and I should check whether a matching Loaded resubscribe is needed. A test should check that after Unloaded, adding to MeasuredValues no longer reaches the control, and that the control can be garbage-collected.